The pending-order listing ignores the CNPJ it is given. Filtering by CNPJ still returns every pending order that matches the other criteria, so a store cannot narrow the list to one company's orders. It should keep only orders whose CNPJ contains the text supplied, and behave as before when no CNPJ is given. Separately, two write operations report success even when their second attempt fails after a first error. A failed retry should surface the database's error message, not be hidden.

The pending-order query builds its WHERE clause with string.Format. It starts from PED.pedidoAprovado IS NULL and adds optional fragments for customer name, card code, order status and the date range. The method already has a `cnpj` value in scope, probably a parameter; a test calls ListarFiltro with a CNPJ as its second argument. Nothing uses that value. I will add one more placeholder, {6}, and fill it with " AND PED.Cnpj like '%...%'" when the value is not null or empty, escaping quotes the same way the name and status filters do. When the value is empty the fragment is empty, so callers that pass null see the same results as today. I am choosing a partial match over equality to match the LIKE style of the name filter. A test should check three cases: a CNPJ prefix that matches returns the order, a different CNPJ returns no rows, and a null CNPJ still returns the order.

In the two write methods, the catch block sleeps 3000 ms, runs executeNonQuery again, and then falls through to return true. The boolean from that second call is thrown away, so a retry that fails is reported as success. Elsewhere in the code the pattern is to check the result and throw new Exception(LastMessage). I will do the same on the retry, so the caller gets the real error message instead of a false true.

The changes in other files around this are null-safety, filter and insert fixes, plus tests. This file only needs the extra placeholder, the extra argument, and the two checks on the retry.